File-browse fields in dialogs do not behave like the other widgets. Their `taborder` attribute is ignored, so a file-browse field placed first in tab order is neither first in keyboard order nor focused when the dialog opens. They also cannot drive an `enablecondition`: another widget that depends on a file-browse field's path does not enable or disable correctly, either when the dialog opens or when the path changes. File-browse fields should follow tab order like every other control and should work as enable-condition sources, compared by their path.

The dialog builder sets `TabIndex` on the other controls from their `TabOrder` plus `INITIAL_TAB_INDEX`. The file-browse branch sets only location and size, plus the text when a callback applies, so the `FileBrowseControl` keeps whatever default tab index it has. The current dialog test shows the result. The combobox has taborder 1 and is expected to be the form's `ActiveControl`, and the file-browse field sits at taborder 5, so it never competes for first place. I want the file-browse branch to assign its tab index the same way as the others. That way a file-browse field at taborder 0 comes first and takes initial focus.

The condition evaluator handles check boxes as a special case, comparing lowercase "true"/"false", and reads `control.Text` for every other control. For a `FileBrowseControl` that probably does not return the path. The control likely exposes its path through its own `Text` member, which a call through the `Control` reference does not reach. So the comparison runs against the wrong string. I don't want to change how `FileBrowseControl` defines `Text`, because other callers may depend on it. A targeted branch in the evaluator that reads the path through the `FileBrowseControl` type is smaller and matches the existing check-box branch. I'll update the comment there so it names both special cases.

For the runtime half of the test to pass, changing a file-browse field's path has to trigger re-evaluation of dependent conditions. I still need to check how `m_ControlToCondMap` subscribes to change events on the source control, and whether the file-browse control raises a change that the dialog already listens to. If it doesn't, that wiring needs to be added as well. The check-box and combobox sources already re-evaluate on change, so the file-browse source should follow the same path.

Edge cases: the callback path overwrites the file-browse text after construction. Setting the tab index before that branch is harmless, since the two are independent. An empty path compares as an empty string, the same way as other text controls. With taborder 0 the file-browse field's tab index becomes `INITIAL_TAB_INDEX`, and that must not collide with the fixed controls that sit below that base.

For tests, I'll change the existing dialog test so the file-browse field has taborder 0. It should then pin down three things: the combobox's tab index of 4 (taborder 1), the file-browse field's tab index of 3, and that the file-browse field is the form's `ActiveControl`. In the enable-condition test I'll add a file-browse field with path `/tmp/x` and a textbox that is enabled only for that value. The test asserts the textbox starts enabled, then sets the file-browse text to `/tmp/y` and asserts it becomes disabled. That covers both the initial evaluation and the update on change.